In the robot's cue-aiming code, the local variable holding the detected marker's local position is called `hingeTemp`, which suggests a hinge and a throwaway value. Readers of the aim calculation get confused. Please give it a name that says what it holds, with no change in behaviour.

When `isDetected` is true, the aim code in `Robot` reads the local position of `BallPosForStickRotation[index]` into a variable named `hingeTemp`. It then builds `targetPos` from that value's x, the cue ball's local y, and the marker's world z. It takes `distance` as `targetPos` minus `WhiteBall.Inst`'s local position. Nothing about a hinge is involved. The value is just the marker's local position, so the name misleads anyone checking the mix of local and world coordinates that the nearby comment explains. I'll rename it to `markerLocalPos` and update its one use in the `targetPos` constructor.

The variable is local to this block, so no other file or caller is affected. I'm leaving the arithmetic alone on purpose. Whether mixing local x with world z is correct is a separate question, and this pass shouldn't quietly change the aim. No new test is needed beyond checking that the project compiles and the aim direction is unchanged for the same marker and ball positions.